The indicator control still lists the old bit-in-word, bit-in-long, bit-in-byte and bit-in-dword class types as its bindable variable kinds. The variable class model has moved to the TP_ and Sio_ families, so the indicator needs to offer the matching input, output, ether and flag kinds, the same way the assign control now does.

The static constructor of IndicatorControlParameter builds ClassTypeList from four entries: BITINWORD, BITINLONG, BITINBYTE and BITINDWORD. Alongside it, the assign control has moved its class-type matching to the new naming. Its digital grouping under Sio_FLAG is Sio_FLAG, Sio_INPUT and Sio_OUTPUT, and the analog and string groups now use TP_DECIMAL, TP_INT, TP_BARCODE and Sio_BARCODE. The indicator's list still carries the old bit-oriented values, so its variable picker probably offers kinds the rest of the system no longer produces. I replace the four entries with TP_IN, Sio_INPUT, Sio_OUTPUT, Sio_ETHER and Sio_FLAG. Those are the state-like sources an indicator lamp can follow, and this keeps the indicator consistent with the digital grouping in the assign control.

FillTypeList and the rest of the constructor stay as they are. Other places that switch on the old BITIN values, for example indicator run-mode evaluation or saved configurations that refer to them, still need a look, because they may break or quietly stop matching. A test should check that ClassTypeList holds exactly these five entries and none of the BITIN values.